The scripted test host has no way to press mouse buttons, only keys, clicks on named UI objects, typing, toggles and sliders. Game objects that react through OnMouse* callbacks on whatever the engine reports as under the pointer therefore can't be driven from a script. I want script commands to press and release a given mouse button, plus a quick left-button tap. The text dump also prints each label's full text even when only part of it is revealed, so typewriter-style text is reported as already complete. It should report only what is visible.

Today the script dispatcher has keydown and keyup, which set a key through Engine.SetKey and advance one frame, and click, which goes by object name. Nothing feeds raw mouse buttons to the engine. The help text for the new helper says OnMouse* events go to Engine.MouseOver, so a press only needs to set the button state and run a frame. I'll add a Mouse(button, down) helper that calls Engine.SetMouseButton and then Frames(1), the same shape as the key commands. It will back two commands: "mouse <n> down|up", where anything other than "down" counts as a release, and "tap", which presses and releases button 0 with one frame after each. Keeping the frame per step matters, because press and release in the same frame could let the down edge go unseen.

The dump loop writes t.text for every enabled TMP_Text that isn't blank. But TMP_Text hides characters past maxVisibleCharacters, so a label mid-reveal gets reported in full. I'll cut the text to maxVisibleCharacters when it's longer, and clamp with Math.Max(0, …) so a negative limit gives an empty string instead of a Substring error. The whitespace check then runs on the cut text, so a label with nothing revealed yet drops out of the dump. I need to confirm that System is imported for Math.

Tests should check that "tap" fires OnMouseDown/Up on the object set as MouseOver, and that a label with maxVisibleCharacters of 3 dumps only its first three characters. A zero limit should leave the label out.